On Mono, opening the user correlations window shows every saved correlation twice. Closing it also rewrites nudata.csv, so the saved correlations change or disappear just because the window was viewed and closed. Opening the window should list each line of the file once. Closing it should leave the file exactly as it was. A row deleted with the Delete key should still be written to the file straight away. The correlation tests should prove all of this with a file that already holds entries, and with a real Delete-key removal.

In its Load handler, AddCorrelationForm sets MdiParent and then calls readfiletodatagrid whenever nudata.csv exists. Mono raises Load a second time when MdiParent is set, so the rows get appended twice. Separately, DataGridView1_RowsRemoved saves the grid to the file on every removal. While Mono disposes the closed form, its grid clears its rows, and each removal fires that handler, which overwrites the file with a shrinking grid. I'm guarding the read with DataGridView1.RowCount = 0, so a second Load keeps the rows already read, and I'm exiting RowsRemoved early when Disposing is true. I'm keeping the save-on-remove behaviour rather than moving it to an explicit Save, because a Delete-key removal is meant to hit the file at once.

The existing test starts by deleting the file, so it never sees either problem. It also removes a row through Rows.RemoveAt, which is not what a user does. I'm changing it to write two known lines first: one Shell entry and one Tube entry. Then, twice in a row, it opens the window, asserts the grid names are exactly Mine and Theirs, clicks Close, pumps events with Application.DoEvents so disposal actually runs, and asserts the file lines are unchanged. The second round matters because the form is reopened after a dispose.

After that the test deletes the file and carries on with the old flow. For the deletion step I'm selecting row 0 and invoking DataGridView's non-public ProcessDeleteKey by reflection, so the removal goes through the real key path. The test then checks the file drops to two lines and the refreshed shell grid shows only Both three.